Diffractometer exports write fundamental-parameters instrument objects, such as EquatorialDivergence, TubeTails, AxialDivergence, Transparency and Tilt. The interpreter does not model any of them. Every peak still comes out as a pseudo-Voigt built from psVoigt alone, so a simulation made from such an export ignores the instrument aberrations. The objects should spread each peak as the physical aberration does, keeping its area. A flat specimen, for example, should pull the centroid toward low angle, by the amount the theory predicts. Otherwise calculated patterns will not match instruments described this way.

Right now PatternCalculator takes the phase's or the experimental's profile nodes and reduces them to a single (fwhm, eta) pair through Shape. It then evaluates PseudoVoigt out to 25·fwhm. Nothing in that path can carry an asymmetric or shifted instrument function, and I want to leave that path alone for inputs without FPA objects. So I'm replacing the tuple with a Peak shape that knows its own At and Reach. When a phase or experimental holds FPA objects, the base pseudo-Voigt (or the emission line) gets convolved with a kernel of 2θ shifts whose weights sum to 1. Phase objects override experimental ones. ObservedIntensities has to build its shape the same way so that observed partitioning keeps matching the calculated curve. The models need Fpa and Emission slots, and the parser needs to accept the object names, both under Experimental and under Phase.

The test has to pin down the physics rather than the code. I'll take a single reflection at 40° with a narrow psVoigt and run it once bare and once with EquatorialDivergence 2. The bare centroid must sit at 40. With the divergence, the centroid must move by one third of −α² cot θ / 4, which is the mean of a 1/√ε distribution on [end, 0]. The area must stay the same, which also shows the kernel is normalised. Neither run may report errors or alerts, so the new object is confirmed as recognised. The 0.002 step and the 35–45 window give enough room to tell the difference at 4 decimals.